A freshly generated world has no saves yet. Starting a game on it, for example the "Default" save of a generated flat world, ignores the world's own main.ttw. The game then comes up with default bounds and time instead of the world's, so chunks that were written out are not loaded. Starting a new save should take its bounds and time from the world until the save has a header of its own.

Right now StartGame builds a new WorldFileHeader and calls Load on saveDirectory + "/main.ttw". It ignores the result and copies posWorldMin and posWorldMax into World regardless. When the save folder has no main.ttw, which is the case for a world whose generator writes main.ttw only at the world root, the header keeps whatever defaults it starts with. Load already returns a bool, so the simplest fix is to check it. If the save's header is missing, I load Data/Worlds/level/main.ttw instead. Copying the file into the save folder up front would also work, but it writes to disk just to read. A fallback read keeps StartGame side-effect free, and the save's own main.ttw is probably written on the first shutdown. If both loads fail, behaviour stays the same as today. I'll update the summary comment to match.

A test should generate a flat world, start its "Default" game, and check that a chunk inside the world's bounds holds the generated grass and stone, not regenerated terrain. The tests' Dispose also needs to shut down and destroy the GameManagers left behind, and reset quitRequested.